When only the first field's inverter has more than two MPP trackers, the second field's string box comes out wrong. If the second inverter has just one tracker, the box shrinks. Its parameter label is also nudged sideways. The second field's box and label should keep their normal size and position unless its own inverter has more than two trackers. The following controls should still move down to follow any shift from the first field.

The block is entered when either aTeilVS or aTeilVS1 has more than two entries in WR.MppListe. Inside it, though, two adjustments depend only on aTeilVS1. The Feld2 box height grows by 20 * (aTeilVS1.WR.MppListe.Count - 2), and labelKenngrößeFeld2.Left is set from 3 * (Count - 3). If only aTeilVS triggered the block, aTeilVS1 can have one or two trackers. With one tracker the height term is negative and the box shrinks. The label offset also comes out negative for counts below three, pushing the label to the right of its usual spot. The cause is that these two Feld2-specific lines share a condition that also covers Feld1.

I could split the block into separate Feld1 and Feld2 branches. The rest of the block still has to run in both cases, though. Feld3's Top, the Feld3 label and the two info picture boxes are placed relative to Feld2's Top and Height. Feld2's Top may already have shifted because Feld1 grew. So I keep the shared block and guard only the two Feld2-driven assignments with aTeilVS1.WR.MppListe.Count > 2. Inside the guard the smallest count is three, so the label term is zero and the height grows by at least 20, and neither can go the wrong way. A test should give aTeilVS four trackers and aTeilVS1 one, and then two. It should check that the Feld2 height and label Left stay as they were while Feld3 still sits below Feld2. A second case with aTeilVS1 at four trackers should check that the growth still happens.